Data tables do not work today. Reading a value from a DataTable, and calling GetParam, GetPrevStepParam or SetParam on a function context, fails with a NotSupportedException marked "[tables]". The table entry points they rely on are declared but never implemented. The result is that nothing which reads or writes table data can be used or tested. Tables should work in-process. A table should answer reads by key and by parameter. A table attached with Testing.AssociateTable should serve the instance chosen with Testing.SetFunctionInstance, including its previous-step values. Interpolation over node tables should also work.

Module1 declares the whole table family as extern methods: as_DataParamType, CreateParamVector, SetParamAt, DestroyParamVector, InitializeTables, SelectTable, GetTable, RegisterTable, ReleaseTables, InterpolateParam, ReleaseEvaluator, GetParamValue, SetParamValue, CreateEvaluator, MissingGID, IsGidValid and GetSchemaScopedAccess. Nothing behind them does the work, which is why the managed callers throw NotSupportedException. This covers DataTable.Get and the GetParam, GetPrevStepParam and SetParam methods on the deep and shallow contexts. The only table logic already in place is GetFirstGid and GetSecondGid, which read a ScopedAccess as two GIDs, the second at offset 4.

I want to keep every signature exactly as it is and give each method a managed body. Callers pass NativeHandleTarget* and void* around, and changing those types would spread into a lot of code. A GCHandle turned into an IntPtr fits into those pointer slots. The param vector becomes a handle to a DataParamType array, and an evaluator becomes a handle to a new managed table class. That class holds one row per instance, with the key parameter's column carrying the instance id. It keeps a copy of the values from the step before and does the interpolation. Registered tables go into a static dictionary keyed by table id. The selected scope is eight bytes of NativeMemory holding the two GIDs, so that GetFirstGid and GetSecondGid keep working unchanged. A missing GID is written as uint.MaxValue, and IsGidValid compares against that value.

Several edge cases need care. RegisterTable takes the previous-step snapshot at registration, so GetPrevStepParam reads the table as it was when it was attached. ReleaseEvaluator has to drop every dictionary entry that points at the handle before freeing it. I iterate over a copy of the dictionary so that I never remove entries while enumerating. ReleaseTables only clears the dictionary and resets both GIDs to missing. It does not free the handles, which are still released through ReleaseEvaluator. InitializeTables simply calls ReleaseTables so that every run starts clean. GetTable uses TryGetValue and returns null for an unknown id. The helper that contexts use turns that null into an InvalidOperationException that names the table id, instead of letting a null handle be dereferenced. SetParamValue treats its row number as 1-based, while Get and Set locate the row by key. The eCommonNodeNum, eCommonGaussPointNum, eCommonElemNum and eCommonElemNodeNum parameters return the instance id itself, because those columns may not exist in the table.

FindEvaluator, GetParamRange and IsValidDouble stay extern for now. I still need to check which paths reach them before anything relies on them.

Outside Module1, a few other pieces change. DataTable.Get calls GetParamValue on its handle. The deep context reads through its own result-context type and id. The shallow context reads the table and instance from the selected scope that SelectTable fills in. The new table class also needs row and column lookups that throw ArgumentOutOfRangeException for an unknown id or parameter, and the DataTable constructor should reject a mismatch between the column count and the parameter list.

Tests should cover the following. A table reads by key. Unknown rows and unknown parameters throw ArgumentOutOfRangeException, and a column mismatch comes back wrapped in a TargetInvocationException. Two contexts bound to different instances read their own rows, writes land in the current step while the previous step keeps the registered values, and the ...Num parameters return the id. Interpolation is exact at a node and linear inside a triangle. A planar head such as 3 + 2x − y over a rectangle makes an easy exact check. Because the tables and the selected scope are static state, each test initializes and cleans up, and parallel test runs have to be disabled.